Reordering the access rights in a user group, or assigning a right back into its own slot, currently cuts that right loose from the group. Its user_group becomes null even though it is still in the list. Rights that stay in the group should keep pointing at it.

Fixupaccess_right handles the collection-changed event. For every item in e.OldItems, it clears user_group if that item still points at this group. A Move raises the event with the moved item listed in OldItems, and a Replace by itself lists the same item in OldItems and NewItems. So an item that never left the list gets its back-reference nulled. The existing reference check only covers items that were already handed to another group.

I am adding a second condition: clear the link only if this.access_right no longer contains the item. This fits better than switching on e.Action, because it works for every action, including a Replace with the same object. Contains is a linear scan, which is fine for lists of this size. The CLANOVI_CLANSTVA fixup has the same flaw and needs the same guard. The tests should cover a Move that keeps first.user_group set to the group, and a self-Replace that keeps both links.